In the Set Threshold dialog, pressing Cancel restores the threshold settings to what they were when the dialog opened, but any change made to the minor or major regression colours stays on the report. A user who changes a colour and then cancels expects the report to look as it did before. Cancel should undo colour edits the same way it already undoes threshold edits, so nothing changed inside the dialog outlives a cancellation.

Today the dialog takes a snapshot of ReportObject.ThresholdsSettings into ViewState on the first request only, because later postbacks would overwrite it with values the user has already edited. The cancel handler puts that snapshot back and runs closeWin(). The colours live in ReportObject.MinorRegressionColor and MajorRegressionColor. They are probably edited in this dialog too (that still needs a look), and nothing ever snapshots them. So whatever the user picks sticks to ReportObject even after Cancel.

I'll follow the existing pattern. I'll add two ViewState keys next to VIEW_STATE_THRESHOLD_SETTINGS, capture both colours inside the same first-load branch, and restore them in the cancel handler with an "as string" cast. I considered bundling the colours into the thresholds dictionary, but that would change a type other code depends on, and plain strings fit ViewState directly. One edge case is a colour that was null when the dialog opened. The "as string" cast restores null, which matches the original state, so that is fine. I should check that the colour pickers write to ReportObject on postback and not somewhere else, or the revert would not cover them. A test should change both colours and a threshold across one or more postbacks, press Cancel, and check that all three values equal their values from the first load. A second test should check that OK still keeps the edits.